The voucher browsing screen always limits its list to vouchers whose status is at or below the current level. When the screen is opened with a level of zero, meant to mean "no level restriction", it shows only status-zero vouchers, or none at all. Other vouchers in the fiscal period that the user should be able to move between are hidden. This applies to the plain listing and to the filtered listing built from the selected keys. With level zero, every voucher of the current fiscal period that matches the other conditions should appear. Nonzero levels should keep working as they do now.

There are two places where this form builds its query for the voucher grid. The first lists every voucher of the fiscal period so the user can move between them, and the requested one is then selected. The second adds a `condition` built from selected keys. Both join SHHeader to SanadType, filter on `Public.PublicVars.fpCode`, and always append "shheader.status <= " plus `shLevel`. Neither treats zero as special. So a zero level turns into a real cap of `status <= 0`, which probably hides most of the vouchers a caller with zero expects to see.

I want zero to mean "don't filter by status". The smallest fix is to make the status clause conditional: when `this.shLevel == 0`, add nothing, and otherwise add the same " and shheader.status <= " text as now. Everything else stays the same, including the fpCode clause, the joined condition, and the ORDER BY on code and date. Another option is to pass a very large level, or to put an always-true predicate in place of the status clause. Both hide the intent, and the first would also depend on callers. Leaving the clause out keeps the SQL honest and the change small. One inconsistency bothers me: the conditional tests `this.shLevel` while the concatenation uses `shLevel`. These are probably the same field, but I'll check that no local or parameter shadows it.

For edge cases, spacing has to stay correct when the clause is dropped. The first query closes its fpCode parenthesis and goes straight to " ORDER BY". The second ends with `condition` and also goes straight to " ORDER BY". Both still read correctly. A negative level is unchanged and still filters. Other callers that build similar status filters may need the same treatment, and I should check whether anything passes zero expecting the old strict behaviour.

Tests should pin down three things. With `shLevel` zero, both queries return vouchers of every status in the fiscal period. With a positive level, vouchers above that level are still excluded. The keyed query keeps applying `condition` either way. Row selection after the refresh should still land on the requested voucher when it is present.